In the report-building code, the local that holds the amount spelled out in words is called `des`. That name reads like "description", and description is also the first content slot in the same routine. Rename it so its purpose is obvious, with no change to what gets printed.

The routine builds `_conten` in the same order as the header slots: description, date, account, two party slots, amount, amount in words, fee, then the cheque extras. The words come from `Converters.NumberToWords` on the parsed `Amount` value and are kept in `des`. The Coin branch adds `des` bare after the amount and `CurrencyName`. The other branch adds `des` followed by `CurrencyLabel.Currency`. With a description slot sitting in the same list, a reader can easily take `des` for the description text and put it in the wrong slot later. I'll rename it to `amountWords`, which matches the nearby comment about the amount being spelled out in words.

This is a pure rename of a local, so only its declaration and the two places it is used change. The comments already describe the value correctly. The output should stay byte-for-byte the same. A test, if one exists, should check that the amount-in-words slot still holds the bare words for Coin, and the words plus the currency label for the other types.